Voice alerts ignore the chosen language when the speech voice is English. Whenever the voice culture is en-US or en-GB, the alert text is always the fixed English sentences, even with English selected as the app language, so the localized resource wording never applies. The language test is meant to send the English language to the resource strings but can never be true. Separately, these alerts spell out high-sec system names letter by letter and pronounce null-sec names as words. That is the reverse of the help and tackle alerts, which spell out null-sec names only. Both should behave consistently.

Each message branch in this file opens with the same guard. The voice culture must be neither "en-US" nor "en-GB", or else _userSettings.CurrentLanguage must equal "en-US" and also equal "en-GB". No string equals both, so the second half is always False. Only a non-English voice reaches the resource-driven branch that calls Application.Current.FindResource for A_16, A_17, A_25 and the other keys. An English voice always falls to the Else branch with the hard-coded English text, whatever language the user picked. The "check if a language is selected" comment shows the intent: the language setting should also route into the resources. Because VB gives AndAlso higher precedence than OrElse, the unparenthesized guard here means (voice not English) OrElse (language clause). Changing the inner AndAlso to OrElse gives "voice not English, or language is en-US or en-GB", which matches the parenthesized form the help, tackle and preview-voice code now uses.

I could delete the language clause as dead code, but that would drop the stated intent. I could also pull the guard into a shared helper, since it appears in about a dozen places. That is a wider refactor across files, though, and I want each site to keep reading the same as its siblings. So I'm making the same one-operator correction at every site and rewording the explanatory comment at the top branch. It now says an English voice under another language is the only case that still gets the fixed English text.

The second issue is the system-name spell-out. After the unnamed-message Select and inside the named-message branches, including their Catch fallbacks, the code applies SayAs.SpellOut when sourceSystem.SecurityStatus is HighSec. The help and tackle alerts spell out names only for NullSec and read other system names as ordinary words. Null-sec names tend to be code-like strings that a synthesizer mangles, while high-sec names are pronounceable words. Switching every HighSec check here to NullSec makes the behaviour consistent. Any status other than NullSec now gets plain AppendText. Every repeated copy needs the same switch, including the ones in the Catch blocks and the comment that calls this "the same HighSec spell-out rule". Otherwise the fallback path would read names differently from the main path.

Some edge cases come with routing English into the resources. FindResource throws on a missing key, and IIf evaluates both the singular and plural lookups every time. The English resource dictionary therefore needs every key these branches touch: A_Enemy/A_Enemies, A_Jump/A_Jumps, and A_16 through A_32. Any missing key drops the whole sentence into the English Catch fallback. Spacing matters too. A_16 is joined to the name with no separator, so it has to carry its own leading space, and the A_25, A_26 and A_27 sequence must read like the English fallback. I still need to check the English resource file for these. Probably the wording there already mirrors the hard-coded text, and if so the change is audible only for languages whose resources differ.

The other files already carry the corrected guard: the help/tackle alerts, the main intel module and the AudioManager preview-voice prompt. They already have the same fix, so behaviour does not split by alert type. I'll search the project for the remaining "AndAlso _userSettings.CurrentLanguage" occurrences to make sure none are left.

A test should pin down the branch choice across combinations. A non-English voice uses resources. An English voice with the language set to en-US or en-GB uses resources. An English voice with another language gets the fixed English text. A missing key still lands in the fallback. For pronunciation, a NullSec source system should produce a spell-out hint on the name, and a HighSec system should produce plain text, in both named and unnamed messages and in their fallback paths.